Combine blade traps damage the hero from farther away than their configured radius. A combine with a radius of 0.25 still hurts a hero standing 0.4 from the blade. Hits should land only within the radius, so players can judge from what they see whether a trap will reach them.

In CombineBehaviour, the hit check builds a segment from the blade's two end points, projected onto the x/z plane, and measures against the character's centre with Utils.SqDistPointSegment. Going by its name, that helper returns a squared distance, but the result is compared with this.radius itself rather than its square. For a radius below one, this widens the reach. With radius 0.25, the check passes whenever the real distance is under 0.5, which explains why a hero at 0.4 is hit. I will compare against this.radius * this.radius instead. I could take the square root of the helper's result, or add a plain-distance helper, but squaring the radius keeps the cheap squared comparison and leaves the helper alone. The strict less-than stays, so a character exactly at the radius is not hit. Other callers of SqDistPointSegment probably deserve a look for the same mix-up.

The test needs to separate the two behaviours. I will spawn trap_bladeB_GRP next to the hero and set Rotate.speed to zero so the blade holds still and the geometry is predictable. At 0.4 from the blade's edge, which lies between 0.25 and 0.5, the old code hits and the new code must not, so hitpoints must stay unchanged. Moving the trap to 0.2 must then cause damage, which confirms the check still fires inside the radius.